Generating a second copy of an invoice from the customer-service invoice screen writes its history line to the wrong billing unit. The unit id is used where the billing unit id belongs. The fixtures never catch this because they give the unit and its billing unit the same number. Nothing tests the second-copy flow end to end. That flow should check that a requester is given, charge the fee in force against the billing unit, record history on both the billing unit and the unit, and conclude the service order. Billing history must reach the right account.

Today, when a second copy goes through modImpressaoFatwin, the unit history is updated with codUc and the billing history with codUc as well. codUc is the customer-service unit id, while the billing database keys units by unid_id_fatwin. So the billing history line lands on whichever billing row happens to share the unit's number, or on none. The fix in that module is to pass unid_id_fatwin to atualizaHistoricoFatwin. I keep the first letter of the group for it, as the existing comment says.

The test fixtures hid this completely. Unit 3001 pointed at billing unit 3001, and its invoices used unid_id 3001, so both ids were the same value. I am moving the billing units to 3101 and 3102 and pointing the invoices at them. The consumer stays 3001 and the unit stays 3001. Any later mix-up between the two ids then shows up as a missing row instead of passing by accident. The existing report test asks for the second unit by billing id, so its txtUnidade value becomes 3102. I also store the zlc as plain digits, 30001003001, and pass the same value to the screen's constructor, so the fixture and the screen agree.

The new test drives btSegundaVia twice. First it runs with an empty txtSolicitante: the message must mention "informar o solicitante" and no row may appear in taxas for 3101. Then it runs with a requester filled in. It seeds a fee code for group B single phase, 9040000061, worth '3,50' from 2026-01-01. It also seeds the billing month setting if it is absent.

The test then pins down exactly one taxas row with zona, livro, conta, cons_id, code, value 3.50 and ref 01/2026. Its dt_ini must be the month after GetMesFaturamentoAberto. It checks the "GERADA E COBRADA 2ª VIA DA FATURA 30001 - 01/2026" history on both uc_faturamento 3101 and uc 3001. Finally it checks that the order in os with class 30.05 is "Concluída" and that its history starts with "GERADA 2ª VIA DA FATURA 30.001 - 01/2026".

That dotted invoice number, and the comma in the stored fee, are why the class now sets the thread culture to pt-BR in its constructor and restores the previous one in Dispose. The screens format for Brazilian Portuguese, and a test machine on another culture would fail for reasons unrelated to the feature. Restoring the culture in Dispose keeps other test classes unaffected. I normalise commas to dots when comparing taxas fields, so the assertion holds however the value comes back.

Responder only closed message boxes. A confirmation prompt closed that way presumably does not return Yes, so the second-copy path would stop before charging. I am adding an optional answer, defaulting to Yes. It clicks the button whose text, without the ampersand, matches the DialogResult name and falls back to Close when none matches. That matching depends on the button captions the message box shows, which I still need to check on the test machine.

Cleanup must now remove taxas rows for units 3000–3999 and the seeded fee code by its description. Otherwise reruns accumulate charges and break the count of one. In the report test, asserting that "02/2026" is absent is too broad a check, since that text can probably appear in the report for reasons other than invoice 30002. I will assert instead that "30002 |" is absent, which pins the specific invoice.